The SoundTest scene test covers the cue list, the volume slider and exit, but it never touches the 3D position window. Nothing checks that a 3D slider moves and shows its value, or that resetting the position works. Regressions there would go unnoticed.

Today SoundTest_ListsTheCueSheets_AndExitSavesTheVolumesThenGoesToDebugHome opens the sound test and presses VolumeOption. It sets Vol0/Slider to 0.3 and checks CAdxManager's BGMVol. Then it exits and checks that the saved BgmVolume is 0.3. The host scene builds the 3D window's two sliders, wired to OnValueChange_3dPosSlider, but each has only a Handle image. The handler probably writes the value into a child Text. With no Text under the slider, there is nothing to show the value and nothing for a test to read. So the scene setup has to give each 3d slider a "Text" child, and the host comment should say so.

After the volume check, the test should press 3dOption and set 3d/LeftToRight to 0.5. It then asserts that CUISoundTest.Current's 3d/LeftToRight/Text reads "0.5". That pins the formatting of the value, not just that some text appears. Last it presses Reset3dPosition, so the reset path runs before exit without adding any faults. The test name should mention the slider.